Analysing a long Holter oximetry recording of about nineteen hours, roughly 70,000 one-second points, fails instead of producing results. It breaks once an event falls past point 65,535, or once the time spent below a saturation threshold exceeds about nine hours. Both the Holter results screen and the Holter report need to run such recordings to the end and give correct results: the NOD durations, the desaturation count and the heart-rate variation count. The average SpO2 should also be a properly rounded value rather than a truncated one.

When this analysis finds a desaturation, it builds a byte record. Each sample position in that record (l, CurrMDpos, DesMIN_Pos, m, DesMAX1_prev) is split into a high byte, taken with Convert.ToByte(x >> 8), and a low byte, taken with x & 255. The low byte is always in range. The high byte is not: once a position reaches 65,536, x >> 8 is 256 or more, and Convert.ToByte throws an OverflowException. A dip late in a long recording therefore stops the whole analysis. The NOD4, NOD85 and NOD89 durations have a similar problem. They go through Convert.ToInt16, which throws once (totalNODx_len - 1) * SpO2_TimeStep passes 32,767. Nine-plus hours under 89% is enough to trigger that.

My fix is to mask the high byte with & 255, the same way the low byte is already handled. That keeps the record at two bytes per position, so whatever reads these records keeps the same layout. Widening each field to three bytes would mean changing every consumer of the format. The catch is that a position of 65,536 or more is now stored modulo 65,536 in the record. The code that reads these offsets still needs a look to see whether that matters. For the durations I switch to Convert.ToInt32. It rounds a double the same way ToInt16 does but has far more range. I still need to confirm that NOD4_Duration_sec and the others are declared wide enough to hold the result. While I'm here, Avg_spo2 = sum / iCountEq0 is probably integer division, which would make the Math.Round after it pointless. Casting sum to double makes the average real before it is rounded.

The same patterns show up elsewhere, so they change together. The Holter oximetry analysis splits CurrMAX1pos, CurrMDpos, CurrMINpos, FIpos, CurrMAX2pos and OxiBuffCount into bytes, and it also has ToInt16 duration conversions. The heart-rate analysis splits pFI_1pos, CurrHRVarpos, HR_MAX and pFI2pos. If only this file were fixed, the Holter screen would still crash.

A test should build a 70,000-point curve at 96% with 34,000 points at 88%, and place a dip plus a pulse rise just after point 66,000. It should then run the Holter analysis, the heart-rate analysis and the sleep oximetry analysis. The checks are a NOD89 duration of 33,999, exactly one desaturation from both oximetry analyses, and exactly one HR variation. Those numbers cover both overflow paths.